Opening the default working time popup from the settings page does not show an editable list of working times tied to the default (non-user) entry. Administrators need to see and edit the default working times there, just as they do for individual users.

Today HandledDefaultWorkingTimeSignal creates the popup lazily and adds it to grdSettingsPage. Then it calls only LoadDefaultWorkingTimes and makes grdWorkingTimePopup visible. The popup's editable list is filled from its current user. Here no current user is ever set, so the list is probably empty or left over from an earlier use of the popup. The default working time is stored under user id -1. So I bind the popup to a RalreLor.User(-1) through SetCurrentUserInfo, and then call LoadWorkingTimes before the existing LoadDefaultWorkingTimes.

SetCurrentUserInfo is awaitable, so the handler becomes async void, which is fine for a RoutedEventArgs handler. The await must finish before the list loads, or the list would be built for a stale user. I still need to check that SetCurrentUserInfo and LoadWorkingTimes handle the -1 id without touching a real user record. A static SettingsPage field of type SettingsPageUC is also being added alongside. A test should open the popup after it has been used for a real user and check that the list shows the -1 entries, not that user's.